Text typed into a cell of the proxy-backed text column in a DataGrid is not saved to the bound row. The user types a value, moves to another cell, and the row keeps its old value. Typed text has to be stored when the user leaves the cell. Just clicking through a cell without typing must still leave the row unchanged.

The column hosts a text-box proxy whose Enabled follows ReadOnly. Nothing tells the grid that an edit has begun, so when the current cell moves, nothing is committed. The proxy's SetValue, which writes into the DataRowView, is probably never reached. My fix is to watch the proxy's TextChanged event. The first change sets InEdit and calls ColumnStartedEditing, and after that the grid should commit on leave. The hard part is a plain visit to a cell: the column fills the box from code when a cell is entered, and that also fires TextChanged. Marking an edit then would write back to every row the user passes. I only count a change while the box has Focused set, because text set from code happens while it has no focus. A separate bug is the newline-counting loop. It calls IndexOf with yPos+1, and that start index can pass Text.Length, so I clamp it with Math.Min.

The test should bind a two-row string table and use a proxy that writes through the CurrencyManager. Moving through row 0 and on to row 1 must leave row 0 Unchanged. Then setting the hosted control's Text on row 1 and moving back to row 0 must leave "Parcela" stored in row 1.